Reading SMART data has three gaps. A disk that reports an attribute id the name tables do not know loses that row entirely, so a failing vendor attribute never reaches the report and cannot affect the overall rating. Temperature attributes read from the raw buffer show one meaningless large number, because the minimum and maximum are included in it. A smartctl run that hangs while enabling SMART cannot be ended by the timeout. The SMART worker also needs to be usable from outside its own library, so the disk module can queue it on the scheduler.

Today the data pass builds each attribute's 8-byte raw array from six buffer bytes and hands it to RetSMARTInfo.GetRAWData. That method does not know which attribute it is decoding, so it always returns the full 48-bit value. For 190 and 194 the bytes above the low byte hold the minimum and maximum, so the number comes out wrong. Unknown ids are a second problem. GetAttName returns false for them, so the data pass adds no entry. The threshold pass then throws KeyNotFoundException on RetSMARTInfo.Attributes[iAttributeId], and its per-entry catch logs the error and leaves the attribute out.

I won't add a separate fallback inside the worker. I will fix both issues where the values are decoded and named. GetAttName will give an unknown id the generic name "Vendor Specific" and always return true. GetRAWData will take the attribute id and use only the low byte for 190 and 194. On the worker side, the call passes iAttributeId, and two comments are updated: they no longer claim the value is always the widened 48-bit number, and no longer give a missing name as a cause of the threshold miss. For the hang, the process started for "-s on" is a local Process that StopWork cannot reach. I'll store it in pSMARTInfoProcess right after creating it, which is probably the field StopWork kills, so the scheduler's timeout ends a stuck enable as well as a stuck read. The class also becomes public so the disk module and the scheduler can queue it.

Tests should cover three things. A vendor id such as 180 must keep its row, named "(B4) Vendor Specific", and a value under its threshold must make it Error and the disk RET_FAIL. A stub smartctl that hangs on "-s on" for one drive must be ended by StopWork. Temperatures must still show their readable data.